The progress ring widget does nothing when asked to run: calling StartProgress never starts anything. Callers, such as cooldowns on HUD buttons, also need to fill the ring over a set number of seconds, check whether it is ready, and reset it to empty.

Right now StartProgress has an empty body, so the DoProgress coroutine that already exists never runs. OnDisable kills the transform's tweens, stops all coroutines and sets _image.fillAmount to 0. First I make StartProgress actually start DoProgress with its delay. Callers also need a timed fill they can query. Driving it with a DOTween DOFillAmount tween that I keep in a field works better than another coroutine, because I can kill the tween directly, and "complete" just means the field is null or the tween is no longer active.

SetTime kills any earlier fill, sets the fill back to 0, and starts a linear fill up to 1. Restart kills the tween, nulls it, and reuses OnDisable so the ring empties the same way it does on disable. OnDisable calls transform.DOKill, which probably does not touch a tween whose target is the image, so killing _fill explicitly matters. A test should check that IsComplete is false right after SetTime and true again after Restart, and that fillAmount goes back to 0.